The ILogin and user-service contracts carry misspelled or vague member names: RefreshSection means refreshing a session, UpdateExtentconfig means extension config, and HandleCallBack's parameter is just "arg". Callers read these names, so they should say what they mean.

The interface in Norlelio.Docify.Domain.Users.UserCase declares RefreshSection, UpdateExtentconfig and HandleCallBack(string arg). The implementation's own doc comment says RefreshSection renews the access token with the refresh token, so it is a session refresh, not a section. The HandleCallBack doc calls its argument the query string the sign-in page hands to /vistalogin. I will rename them to RefreshSession, UpdateExtensionConfig and callbackQuery. Signatures and behaviour stay the same, so this is purely a naming fix. I am not adding forwarding aliases with the old names. They would keep the typos alive, and every caller is inside the project, so I would rather update the callers directly.

This is a breaking change to the interface. Every implementer and caller has to move together: the login service, the user service, the retry loops that call _Login.RefreshSection after a 401, and the tests that call RefreshSection and UpdateExtentconfig. While I am in those files, I will also fix the TryExcute helpers and their codeNeedRetrys parameter in the same way. Comments that mention the old names need updating too. The existing tests are enough once they use the new names. A successful build across the solution is the real check.